The public field in MapManager that holds the star materials (gold, bronze, silver) is misspelled "startMaterialDictionary". It reads as if it were about starting something, which misleads readers. Give it a name that says it holds star materials, and keep the game's behaviour unchanged.

MapManager's constructor loads three star materials from Resources. It puts them in a public dictionary under the keys "star_gold", "star_bronze" and "star_silver". The field is called startMaterialDictionary, which is plainly a typo for "star". GameCtrl reads it in three places. One sets an item to STAR_GOLD and gives it the gold material. Two coroutines swap a mesh's material before scaling it up, one using "star_gold" and the other a materialName it is passed. I want the name fixed to starMaterialDictionary so these reads make sense.

The field is public and accessed directly, so a plain rename is enough; adding an alias or wrapper would only keep the typo around. The keys and the materials stay the same, so nothing changes at runtime. Every GameCtrl access has to follow the rename. I'll also search the whole project for any other reader of the old name, since a missed one would stop the build. The build is the main check. A quick play where a star turns gold confirms the lookup still resolves.